In the agent group editor, the code that copies the ordered agent list back into the group construct, and the handlers that move an agent up or down in that list, call each list item `amError`. The items are agents, not errors, so anyone reading or changing the reordering logic is misled about what is being handled. Please rename the variable so the code reads correctly. Behaviour must not change: the group's agent IDs are still saved in list order, and the up/down buttons still swap the selected agent with its neighbour and keep it selected.

Three places in this form use a local named `amError` for a `GUI.Constructs.BelveNexGUIConstruct` taken from `listGroupAgents`. One is the loop that clears `agtGrpCons.AgentIDs` and refills it with each item's `ID`. The other two are the move-down and move-up handlers, which cast `listGroupAgents.SelectedItem`, shift `SelectedIndex` by one, remove the item, reinsert it at the new position, and select it again. The name is unclear. Nothing in these blocks involves an error, and the inline comments already describe the items as agents (A, B, C). Mismatched names like this are how later edits go wrong.

My plan is a pure rename to `agent` at every use. In all three places the variable is local to its `foreach` body or `if` block, so it cannot clash with any other symbol, and the three scopes are separate, so using the same name in each is fine. I am leaving the rest of the method bodies alone. Folding the move-up and move-down logic into one helper, or tightening the `SelectedIndex` arithmetic, might look tempting, but this task is about readability. Mixing in a behavioural refactor would make it harder to confirm that nothing changed. The catch blocks and their `ExceptionManager.HandleException` calls also stay as they are.

I need to rename every reference in each block: in the loop, the declaration and the `AgentIDs.Add` call; in the two handlers, the declaration, the `Items.Remove` call, the `Items.Insert` call, and the `SelectedItem` assignment. Missing one would either fail to compile or, in a worse case, quietly bind to a different symbol. Since the locals are block-scoped, the compiler will flag any missed reference. No other file should need to change, because these are method locals that nothing outside the form can see.

For tests, behaviour should be identical, so the useful checks are regression ones. With A, B, C and A selected, moving down should give B, A, C with A still selected. With B selected, moving up should also give B, A, C. Moving the last item down and the first item up should do nothing. After reordering, saving should leave `AgentIDs` in the same order as the list.